When a template value is converted to a String through the "try" conversion path, line breaks are lost. The strict conversion of the same converter keeps them. The two paths should give the same multi-line text for String targets, so callers that use the try form do not lose formatting.

This converter already overrides ConvertFullValue, and the comment I am adding says that a String target keeps its line breaks there. TryConvertFullValue is not overridden, though, so the try form falls back to the base implementation. That probably joins or parses the lines its own way, so a multi-line string comes back flattened or altered. The fix is to override TryConvertFullValue. When typeName.Type is String, it delegates to our own ConvertFullValue and returns true. Every other type still goes to base.TryConvertFullValue.

I delegate rather than copy the String handling so the two paths cannot drift apart again. I assume ConvertFullValue does not throw for String input. That is worth confirming, and if it can throw I would need a guard that returns false. A test should feed several lines into both methods for a String target and check that the results are equal and that the line breaks survive. Another test should confirm that a non-String target still behaves as the base class does.